A MinWidth set in markup on this styled control is ignored. DefaultMinWidth defaults to 78, so the loaded handler almost never copies MinWidth over, and the control stays at 78. When MinWidth is given and DefaultMinWidth is left at its default, the control should use the given MinWidth.

In OnLoaded, MinWidth is copied into DefaultMinWidth only when MinWidth is greater than 0 and DefaultMinWidth equals 0. The existing comment says DefaultMinWidth defaults to 78, so that branch runs only if someone explicitly sets DefaultMinWidth to 0. In the usual case, where the author sets only MinWidth, nothing is copied. The comment also says the DefaultMinWidth callback writes its value back into MinWidth, which is probably how the 78 ends up overriding the author's MinWidth.

I could test DefaultMinWidth against 78, but that would duplicate the default and still misfire when someone sets exactly 78 on purpose. Instead I ask DependencyPropertyHelper.GetValueSource whether the base value source for DefaultMinWidthProperty is BaseValueSource.Default. That tells me whether anything supplied a value at all, so any explicit value (including 78) is kept. A style setter or other non-default source also counts as explicit and is left alone. I keep the == 0 case as it was and update the comment to match.

Tests should cover these cases:
- MinWidth alone yields that MinWidth after load.
- An explicit DefaultMinWidth of 78 wins over MinWidth.
- An explicit DefaultMinWidth of 0 still copies MinWidth.
- No MinWidth leaves 78.